The flat voucher-line view (ViewSanadDetailCoverBusiness) can't be handled by the shared code that works on entities carrying a context, as other business classes now can. It also loses the partner (hamkar) account a line is shared with. Both should be available so invalid-relation listings show the partner.

ViewSanadDetailCoverBusiness implements only IViewSanadDetailCover. It exposes the header and line fields plus TafsilGuid1 through TafsilGuid4, but nothing for the partner a line is shared with. Several other business classes are being marked with IHasContext: the cheque entezami classes, DepEnteghalDetBusiness, ResidBusiness and AdvTokensBusiness. So shared code probably expects any entity carrying a context to be reachable through that marker. This view would be left out unless it implements it too. Because it already has its context, adding the interface should be enough, but I still need to check what members IHasContext requires.

For the partner, I'm adding a nullable HamkarGuid next to the tafsil guids. It is nullable because most lines are not shared, and null has to mean "no partner" rather than Guid.Empty. IViewSanadDetailCover and whatever fills this view, probably a repository or a query, still need a look so the column actually gets populated. A test should confirm that a shared line carries its partner guid, that an unshared line stays null, and that the view can be passed as an IHasContext.